Pressing the back button on the controller prompt while no assignment is in progress throws, because it calls a null completion callback. Cancelling should do nothing when there's nothing to cancel. A cancelled prompt also shouldn't start assigning again once its opening animation finishes.

CancelAssignment is wired to the back button even when the prompt isn't open. Today it calls ControllerManager.Instance.EndAssignment and then invokes assignmentCompleteCallback(false) unconditionally. When nothing is pending, that callback is null, so this throws. The doc comment even admits this, and notes that unlike Assign the callback isn't cleared. Because the callback isn't cleared, a second cancel or a late completion could also fire it again. I'll treat a null callback as "no assignment open" and return early. Otherwise I copy the callback to a local, null the field, and then invoke it, so a callback that reopens the prompt isn't wiped afterward. I'll update the comment to match.

There is one more edge case: the open tween's OnComplete unconditionally calls StartAssignment. If the user cancels during the OutBack animation, StartAssignment would still run afterward. Gating it on a non-null callback covers that case. Tests should cover back with no prompt open (no exception, no EndAssignment), cancelling during the open animation (no assignment starts), and a single false callback per cancel.